The screen dump that example runs print only lists visible UI text and the board. It says nothing about the library's own components, so an example that uses them cannot be checked from its output. That covers an arrow set between two points, a draggable sprite and a draggable UI image, a tooltip that shows while the pointer is on its object, and a jittering mesh. The dump should also report each of these components' state, so tests can assert that they behave.

Today the printer appends every visible text label with its path, quoted content and position, then calls Board, then closes with "== end ==". A scene built from Arrow, Dragable, DragableUI, ShowWhenPointOn and MeshNote leaves no trace in that output. A test has nothing to compare after a drag, a hover or a frame of jitter. I'll add a Library section after Board that prints one line per component, found with FindObjectsOfType so it costs nothing in scenes without them.

For the arrow, Start and End alone wouldn't prove that SetArrow laid out its children. So I also print the root's z rotation, the Line child's x scale and x position, the ArrowHead's x position, and the line's SpriteRenderer colour. That lets a test pin the angle, length, midpoint and red colour. The lookups assume children named exactly "Line" and "ArrowHead", and a missing child would throw. That's acceptable because the arrow needs both to work at all. Draggables print their world position, so a drag shows up as a moved position. The tooltip prints its ShowingGO's name and whether it is active. The mesh prints its vertices, which let a test see the quad's starting corners and that two dumps differ once the mesh has jittered. Reading MeshFilter.mesh rather than sharedMesh probably instances the mesh, which is fine for the dump. The tests should check the arrow line, the positions before and after drags, and the tooltip going from hidden to shown and back to hidden.